Date filters such as "today" or "this month" send an upper bound of 23:59 on the last day. Entries stamped later in that final minute, for example 23:59:30, can be dropped. The range should cover the whole last day, to its final millisecond.

Today TO_DATE_FORMAT renders the upper bound as "yyyy-MM-dd 23:59", and the filter applies it with LessThanOrEqual. The bound is text, so whether a row at 23:59:45 matches depends on how the column compares against that string. If the text is parsed as a datetime, it means 23:59:00, which excludes everything after the very start of the last minute. I'm making the bound "23:59:59.999" so it reaches the last millisecond of the day. I'm not switching to LessThan against the next day's 00:00, because that would change the operator and the computed end date. The lower bound, FROM_DATE_FORMAT, stays "00:00".

The doc comments on both constants describe the old 23:59 behaviour, so I need to update them too. In the ThisMonth test in ConsoleModules.Tests, the expected LessThanOrEqual value becomes "{lastDay:yyyy-MM-dd} 23:59:59.999", and the GreaterThanOrEqual value stays the first of the month at 00:00. It is probably worth checking that the backing store accepts millisecond precision in this text, and how it rounds it.